The transitions panel does not tell the plugin-pool layer that it works with transitions. It passes a "no context" value at every point: when the view is built, when either plugin button is clicked, and when preset thumbnails are generated. As a result, plugin lists, preset lists and thumbnails are probably not scoped to transitions the way the other panels are scoped to their own kind. The panel should identify itself as transitions everywhere it talks to the shared base.

The transitions view derives from a shared base and passes a VIDEOPLUGINPOOLCONTEXT value into it in three places. The first is the base constructor call. The second is the two PluginButton_Click forwarders, which also hand over m_Info, the sender, the two list views and SearchFieldText. The third is the ThumbnailGenerator override, which delegates with an empty string. All three currently pass VIDEOPLUGINPOOLCONTEXT.NONE. The base therefore has no way to tell this panel's work apart from a context-free pool. Filtering, preset lookup and thumbnail rendering for transitions probably fall back to generic behaviour or choose the wrong plugin set.

The fix is to pass the transitions member of the enum in every one of these places. The member is named VIDEOPLUGINPOOLCONTEXT_VIDEOPLUGINPOOLCONTEXT_TRANSITIONS. I'm not sure why the prefix is doubled, but I have to use the name exactly as the enum declares it. I could set the context once in the constructor and have the base remember it. The base API, however, takes the context per call, so a mismatch between the constructor and the click or thumbnail paths would be a bug of its own. Keeping all four call sites consistent is the smallest correct change. I still need to check that the enum really defines this member, and whether the base branches on NONE in a way transitions need to avoid.

A test should open the transitions panel, click each plugin button, and check two things: the plugin list shows only transitions, and the presets match the search text. It should also check that a newly created preset item gets a thumbnail rendered through the transitions path rather than the context-free one.